The item manager has a method called NewItem2 that creates an item at a given prefab number. The "2" says nothing about how it differs from NewItem, so readers have to open it to learn what it does. It should get a name that says it creates an item by prefab number. Behaviour must not change.

NewItem picks a random prefab index with Unity's int Random.Range, which excludes the max, so the range is 0 up to ItemPrefabs.Length - 1. It then passes that index to NewItem2, which takes the item number (NumberGangway) and places the new item in the first bought slot that has no item yet. The trailing "2" only shows it came second, not that it takes an explicit number rather than a random one. This belongs to a wider cleanup of unclear local names like childs, tmpstand and it. Renaming is better than merging the two methods into one with a default argument. NewItem keeps its no-argument signature for existing callers, and the numbered version stays callable for code that needs a specific item.

The rename changes no logic, so NewItem's call has to move to the new name along with the declaration. I still need to search the project for other callers of NewItem2, such as shop, load or UI code, and for any string-based lookups like SendMessage or UnityEvent bindings in scenes that use the method name. Those would break silently. A compile check plus one purchase and one load should confirm nothing else changed.